In the reinforcement-line and circle dialogs, the default rebar spacing and circle diameter are attached to the wrong length units. A section in metres gets a spacing of 10 and a diameter of 20, which means 10 m and 20 m. Some cases also name length units that do not match the units the rest of the project uses. The defaults should match the active unit: 10 cm for spacing and 20 cm for diameter, with the matching values in m, mm, ft and inches. The control also needs a way to report that a drawing action was cancelled.

The Units setters in ReinforcementLineFormData and Circle2FormData switch on _units.Length, but each value sits one case off. Today m gives 10 and cm gives 0.8, and the rest of the cases use mm, dm and nm. The other form-data classes, SegmentFromPolylineFormData and the rectangle data, switch on m, cm, mm, ft and inches, so I use those same five members. The values themselves are right; they belong one unit further along. For rebar spacing, cm takes 10, ft 0.8, inches 8, m 0.1 and mm 100. For diameter, cm takes 20, ft 0.8, inches 8, m 0.2 and mm 200. I only move the values onto the right units and leave the numbers as they are. The setters still write the backing fields directly. A unit with no case still keeps whatever value the field already held, so covering all five units matters.

I also declare ActionCancelledEventHandler next to ActionEventHandler. The control can then expose a cancel notification, which is probably raised where a drawing action is aborted. That call site still needs a look. Tests should set Units with each of the five lengths and check the resulting default. In particular, metres should give 0.1 for spacing and 0.2 for diameter, not 10 and 20.